In the method that applies a temporary protocol edit and then restores the current test point, the saved point index sits in a local called `pi`. That name is cryptic and is easy to misread as the math constant. The variable should have a descriptive name so that the save-and-restore logic reads clearly, with no change in behavior.

The method stores `logicManager.GetTestManager.Index` in a local named `pi` before rebuilding the protocol. It reads that value back much further down, after setting the index to -1. Only when the manager's `Count` is greater than the saved value does it reuse it; otherwise it falls back to 0. There are many lines between the save and the restore, so a two-letter name like `pi` makes a reader scroll back to learn what it holds. I will rename it to `pointIndex`, which matches the comment "Remember the current point index" and makes the restore line read plainly.

This is a rename only. The declaration and its two uses in the restore expression all have to change. The -1 reset, the `Count > pointIndex` comparison, and the fallback to 0 all stay exactly as they are. No test needs to change. An existing check that the index survives an edit, or falls back to 0 when fewer points remain, should still pass.